Several test classes each carry their own private copy of a helper that opens a client and signs in through the admin login page with a given user name. Some of these copies take a user, and some hard-code "admin". The upload tests also find the site root themselves. The sign-in step and the site location should be shared by every test class, so that a change to how tests log in is made in one place and the copies cannot drift apart.

In this agents test class, a private SignedIn(user) builds a client with Site.NewClient() and posts username and password, both set to the user name, to "admin/login.aspx" through SiteFixture.Fetch. It then returns the client. The same body appears in the upload-files, company-terms, application-delete and branch-dictionary-edit test classes. Two of those copies take no argument and always log in as admin. UploadFilesTests also has an UploadFolder helper that walks up from AppContext.BaseDirectory until it finds run.sh.

Every class already holds the shared fixture as Site, so the fixture is the natural owner of a SignedIn(user) method. That is better than a shared base class, which would force the tests' constructors into a new shape. Where the old copies took no argument, the call becomes Site.SignedIn("admin"), which keeps the same behaviour. The fixture also needs a Root property so the upload test can build src/admin/uploads from it without its own directory search. That depends on the fixture locating the site root in the same way, which I need to confirm when I add it. The fixture's new method has to return a client that is disposable, because callers wrap it in Using, and it should behave exactly as the copies did.

No new test is needed, since the existing tests are the check. For example, UserWithoutTheListRightGoesToSignIn still expects a redirect to /admin/login.aspx for "staff", and ListAgentsPagesSortsAndPrints still expects the first 20 row ids. Both still passing would show the shared helper signs in exactly as the copies did.